The slideshow viewer control has names that do not match what they hold, which makes the code harder to read and maintain. The dependency property behind CurrentSlide is still called as if it held an ad item, a begin-time local is named as if it always belonged to a video, and the menu-open handler calls its sender "slider". Rename these so each name says what it is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the player.

In AdViewer the CurrentSlide property reads and writes through a static field named CurrentAdItemProperty. That field is registered under "CurrentSlide" with type AdSlide. The usual dependency-property convention is registered name plus "Property", so the field becomes CurrentSlideProperty. The comment above it gets the same fix. I keep the registered string, the type and the getter/setter logic as they are, so bindings and styles that target "CurrentSlide" are unaffected. The field is public static, though, so I still need to search the project for any other code or XAML that refers to CurrentAdItemProperty and update it, or the build breaks.

When the next key time is computed, the local videoBeginTime holds the nullable BeginTime of _currentSlideshow.Children[0]. Nothing there shows that child is a video, so I call it beginTime. In OnMenuOpen, the first parameter is the ordinary event sender, so I call it sender. These are local renames with no effect outside the method.

Other files in the same cleanup fix typos and unclear names in the zoom logic, the tile source, the deployment manager (GetDeemZoomFileUri becomes GetDeepZoomFileUri) and the animation progress handler. Nothing here depends on those. No new tests are needed. A clean build and a quick check that slides still advance, and that opening the menu still stops the slideshow, are enough to show behaviour has not changed.